In the color picker menu control, an item's right or down neighbor ID that equals the color count is still treated as valid. No such item exists, so navigating right or down from the last items can target a nonexistent entry. Those neighbors should be cleared.

The control sanitizes each item's neighbor IDs against m_colorCount. For the right and down directions it clears the ID to -1 only when it is negative or greater than m_colorCount. Valid indices run from 0 to m_colorCount - 1, so an ID exactly equal to m_colorCount passes the check. That is an off-by-one: the last column or row can keep a right or down neighbor that points one past the end, and navigation would try to reach an item that does not exist. The fix is to use >= for those two comparisons so the boundary value is cleared too.

The left and up checks sit nearby, but their conditions are not visible here, so I still need to look at whether they share the same bound. A test should build a grid whose right and down neighbor IDs reach m_colorCount. It should assert that those become -1 while m_colorCount - 1 is kept.